The test setup registers all of the app's services one by one with Mvx: repositories, API, cache, config, FTU state, the player, presets, the support library and so on. That list is a hand-kept copy of the application's own dependency wiring. It drifts whenever the app gains or changes a service, so tests can pass against a container that differs from production, or break for reasons unrelated to what they test. The tests should build the same dependency graph the application builds, with only the platform and external parties swapped for fakes.

Right now the fixture creates a fresh MvxSimpleIoCContainer, sets the translation string loaders to a KeyStrings instance, and then repeats about twenty registrations. Some are plain RegisterType (IApi, ICacheManager, IFtuStageFactory, IPresetCache and others). Some are lazy singletons (IServerTimeRepository, IConfigManager, IServiceAccounts, ILocalChangeTracker, IMvxMessenger, IFtuState). RaldaliaPlayer is registered by hand against each of its interfaces except INotifyPropertyChanged. After that come the fakes for the platform and outside parties, starting with IApiConstants bound to _cloud. The app side almost certainly has its own version of this list, so the two copies are bound to drift apart.

I'll drop the local list and call the application's DependencyRegister.Register() from Raldalia.Application, which needs the new using. I'm not keeping a trimmed local list that only covers what the tests happen to use, because that is the same duplication in smaller form. I also register KeyStrings as the IStringLoader singleton before calling Register. Until now the tests only set the static Translation.StringLoader properties, and some service in the shared wiring probably resolves IStringLoader through the container. I still need to check what Register resolves eagerly. If it constructs anything at registration time that needs IApiConstants or another platform fake, the order is wrong and those fakes have to come first.

The fakes registered after Register must still win. With Mvx, a later RegisterSingleton for the same interface replaces the earlier registration, so test overrides like IApiConstants should take effect. I should confirm that for each fake that overlaps with something Register binds. I also need to confirm that Register covers every service the old list had, including the RaldaliaPlayer interface mapping and the lazy-singleton lifetimes, since tests may rely on getting the same instance twice. A useful check is a test that resolves each previously registered interface from the container and asserts that the singleton-scoped ones come back as the same instance.